Setting the FLUENT_WB_MAX_STARTUP_WAIT environment variable to a negative value should mean "wait for the Fluent solver to start with no time limit". Nothing in the tests currently covers this setting. I want a test that proves a setup can still be created, edited non-interactively, and stopped when the variable is negative.

The existing tests in this class start a JournalRunner through the Start helper, run a short journal, and assert that the failure count is zero, with the captured output as the assertion message. None of them set FLUENT_WB_MAX_STARTUP_WAIT, so the negative case goes unchecked. A negative wait is an easy place for a bug: a naive deadline check would treat it as already expired, or it could reach a timer that rejects negative values. I need to confirm how the startup-wait code actually reads the variable.

I'll add a fact that sets the variable to "-1" and runs the CreateSetup, Edit with Interactive=false, and Stop journal. It passes only if nothing fails. The variable is process-wide, so the test clears it in a finally block to keep other tests from being affected. Tests that run in parallel could still see it while this one runs, which is worth keeping in mind.